When the supplier's order header lookup returns no result object at all, the print data code throws a null reference instead of showing the "Ne postoji temeljnica za odabranog dobavljača." message. A missing result should be reported to the user the same way an empty result already is.

In the header reading, `dtb` comes from `partneri_nar_glava.GetGlavaOneDokumenta`, and the code checks `dtb.Rows.Count <= 0` before it checks `dtb == null`. A null `dtb` therefore throws at the count check, and the null branch can never run. Further down, `dta` has the same flaw. It has a prior check ending in an else-less block, followed by a separate `dta.Rows.Count` test, with a comment claiming `dta` must be non-null by then. The earlier check sets the message and clears `bOK`, but it does not stop that dereference.

The fix is to put the null test first and make the count test an `else if` in both places. I keep the two branches instead of merging them into one condition because that is the smallest change, keeps the messages as they are, and matches the same fix in the sibling print file that uses `err`. The comments get updated to drop the wrong claim. A test should feed a null and an empty table into both paths and confirm that each sets `sMsg` and `bOK = false` without throwing.